The UI tests each carry their own little helpers for reaching into a dialog's controls. One class has a recursive FindAll that builds a list of every control of a type. Others wrap Controls.Find by name, or walk the control tree themselves, and several inline the same CType(...Controls.Find(name, True)(0), ...) cast. These are copies of the same idea with slightly different shapes. I want one shared way, used by every test class, to find a control by name and to enumerate all controls under a window, so that new tests stop growing yet another private copy.

Right now this test class defines a private shared FindAll(Of T As Control) that recurses through root.Controls. It collects every control assignable to T into a List(Of T), adding each control before its children. The callers only use it to get the first match: the FileFilterComboBox, the ShellView, then the ListView inside it, the FileNameComboBox, the RadDropDownList in the style picker, and the first Button whose text is "&Open". MainFormTests already has an AllControls that yields each control followed by its descendants, plus a generic Find(Of T) by name. SizingAndVersionTests and PanelsAndPopupsTests have their own Find variants or inline Controls.Find casts.

I'm moving Find(Of T) and AllControls into a Friend module, ControlSearch, that every test class can see. Then I delete the local copies. I'm keeping AllControls rather than FindAll as the shared primitive because it is untyped and lazy. Callers add OfType(Of T)().First() themselves, so one helper covers both "all of a type" and "first matching a predicate". It also never builds an intermediate list. A typed FindAll would either need a second overload or push every caller into one shape.

The ordering matters. FindAll added each control before recursing into it. AllControls uses {C}.Concat(AllControls(C)) under SelectMany, which is the same pre-order traversal, so the first element of each type should be the same control as index 0 was before. One behavioural difference is that (0) on an empty list and First() on an empty sequence both throw, only with different exception types. That only changes the failure message when a control is missing. The FileFilterComboBox check runs inside a timer tick that retries until there are at least 2 items or ticks reaches 25. If the combo box is absent, it still throws either way.

The other classes need the same switch. SizingAndVersionTests' Find(Dlg, Name) becomes Find(Of ComboBox), Find(Of Control) or Find(Of Button). PanelsAndPopupsTests' inline casts become Find(Of Button), Find(Of CheckBox) and so on. MainFormTests loses its private copies. No new test is needed. The existing file dialog, drop-down, resize and popup tests exercise both helpers and should pass unchanged, which confirms the traversal order and name lookup behave as before.